Several array helpers in this file name their array parameter with the single letter "a". Examples are SetStringAtGrow, MarkArrayGetAt and DoubleArrayGetAt. The same letter elsewhere in the module means an athlete, an event copy destination or an unused int. That makes the code hard to read and easy to confuse. The wanted outcome is that parameters carry descriptive names consistently across the module. Behaviour must stay exactly the same, so the cleanup carries no risk.

In this file, SetStringAtGrow rejects a negative nIndex. It grows the array through StringArraySetSize to nIndex + 1 when nIndex is at or past m_nSize, then assigns with CStringAssign. MarkArrayGetAt and DoubleArrayGetAt return m_pData + nIndex only when 0 <= nIndex < m_nSize and otherwise call AfxThrowInvalidArgException. All three call their array "a", and the module reuses that same name for unrelated things. I want "array" for array pointers, which matches the generic ArraySetSize and ArrayRemoveAt helpers. Elsewhere in the module I plan "ath" for athletes, "dest" for copy targets and "unused" for the ignored EventViewFillGrid argument.

I am renaming, not restructuring. Every access to m_nSize and m_pData keeps its exact comparisons, and the grow-on-write versus throw-on-read split stays untouched. The name "array" is not a C# keyword, so it needs no @ escaping. It also does not collide with any locals in these short bodies. Since positional C# call sites do not depend on parameter names, callers that pass arguments positionally need no change. I should still grep for any named-argument use of "a:" just in case. Existing tests, if any, should still pass as-is. Those tests should keep pinning the behaviour: a negative index to SetStringAtGrow throws, an index past the end grows the size to nIndex + 1, and MarkArrayGetAt and DoubleArrayGetAt throw for nIndex equal to m_nSize.